The transform endpoint accepts an inputData query parameter but quietly ignores it. Calling Transform with transformerId, xmlDoc, inputData and nodePath only reapplies the named transformer to the text already in the selected elements. Callers expect the selected nodes to receive the supplied input data, run through the transformer (for example, uppercased). The endpoint should honour inputData so that a transform actually writes the caller's value into the document.

The TransformController action receives inputData but passes only transformerId, xmlDoc and nodePath to ITransformService.Transform. The service looks up the transformer in its Transformers dictionary, parses the document with XDocument, and for each element matched by XPathSelectElements it sets element.Value to transformer(element.Value). So the caller's input goes nowhere. I'll add an inputData parameter to both the interface and TransformService.Transform, thread it through from the controller, and set each selected element's value to transformer(inputData). I'll also update the class summary so it says the text is set to the input data. The other option, leaving the signature alone and using inputData only in the controller, would need the controller to duplicate the XPath work, so the service is the right place. The unknown-transformer path stays as it is, and the delete test that expects NotFound stays as it is too.

The existing MappingTests case is weak here. It sends inputData=x with uppercase, and the expected output "<a><b> X </b>…" matches only because the current b text uppercases to " X ". I'll change the request to send "%20shout%20" and expect "<a><b> SHOUT </b><c>y</c></a>". That proves the value comes from inputData, and that uppercase keeps the surrounding spaces instead of trimming. The sibling c element should remain untouched. The reverse call still needs to return NotFound.